The payment template list misbehaves in two ways. A company ID passed in the request can make the page show another company's templates instead of the logged-in user's. On a short last page, the remembered row selection can point past the rows actually displayed. Both should be fixed.

Today, if `nCompanyID` is present in `Request.Params`, the page parses it and uses it outright. It only falls back to `Session["nCompanyID"]` when the parameter is missing. I want the request value honoured only when it matches the session's company, and otherwise the session value. The fallback branch already parses `Session["nCompanyID"]`, so the page already depends on it being set. Comparing the two as strings is enough, since both are parsed with `int.Parse` anyway. A test should check that a mismatching parameter still yields the session's company, and that a matching one still works.

The grid fix is about `SelectedIndex`. It is a page-relative index, but the current guard compares it with `nRowNum`, the total row count. On the last page, with fewer rows than `PageSize`, a stale index can pass the check and point past the visible rows. The correct bound is the number of rows from the current page's start, `nRowNum - CurrentPageIndex*PageSize`. This runs after `CurrentPageIndex` may have been reset to 0, so it uses the final page index. On full pages the bound is at least `PageSize`, so the behaviour there is unchanged. A test should go to a partial last page with a selection index at or beyond its row count and expect the index to reset to 0.